SalonView's deferred row templates live in a nested class with the opaque name XamlClosure_70. Its builders are just numbered Build_1 through Build_5, so a reader can't tell which list a builder draws without tracing every CreateTemplate call. The comments about matching column layouts point at those numbers too. The wanted outcome is descriptive names for the class and each row builder, with behaviour unchanged, so the layout-coupling comments say something at a glance. RestaurantView's equivalent class gets the same treatment.

Today XamlClosure_70 is a private partial class spread over several files. In this file it holds the Vue helper, which pulls the root SalonView out of the IRootObjectProvider. It also holds Build_1 for a SalonService row, Build_2 for a SalonAppointment row, and Build_4, which just returns BuildAppointmentRow for calendar slots. Build_3 (the per-employee schedule card) and Build_5 (the commission row) sit in other partial files. The numbers say nothing, and the comments that tie a header strip's column string to its template ("Build_2 needs the same layout") are hard to act on. I'll name each builder after what it draws: ServiceRow, AppointmentRow, ScheduleRow, CalendarSlotRow and CommissionRow. The class becomes RowTemplates. I'm keeping the class nested and the methods static, and only renaming, because CreateTemplate takes function pointers such as &XamlClosure_70.Build_1. Changing signatures or flattening the class would ripple further for no gain.

Because the class is partial, every fragment has to be renamed in the same step or the build breaks. The same goes for every &XamlClosure_70.BuildN reference, the FuncDataTemplate inside Build_3 that calls Build_4, and the comments that mention the old names. RestaurantView's XamlClosure_68 gets the same cleanup, with Build_6, Build_7 and Build_8 becoming OrderLineRow, HourRow and StatusRow. There is no behaviour to test beyond a clean build and each list still rendering its rows with the right bindings.